When I inspect a game object from the console harness, each component's dump lists only its public or serialized fields. Values that a component exposes through its own public properties never appear, and any referenced Unity object is shown by its bare name, with no type. Debugging the menu, rating and settings tests needs both, so the dump should include those properties and identify referenced objects more clearly.

Right now the inspect routine reflects over each non-Transform component's instance fields. It keeps the public ones and those marked SerializeField, and formats each one through Format. Format turns a live UnityEngine.Object into o.name, so a reference to a Text and a reference to its GameObject look the same. Any state a component keeps behind public properties is invisible. The menu manager's GameCount, which the test helper resets, is static, so it is not one of those. I'll append the properties to the field list for each component. I'll restrict them to public instance properties with DeclaredOnly, so the long list of inherited Component and MonoBehaviour properties (transform, gameObject and so on) stays out. Format will then use o.ToString() for live objects, which gives the name plus the type in parentheses. Dead or null objects still print "none".

One edge case worries me. p.GetValue will throw if a declared property is indexed or has no getter, and a getter with side effects would run during inspection. I need to check that the game's components don't have such properties, or filter them out. A test should inspect a menu object and assert that a declared property appears with its value, and that a referenced object shows its type.